The contact lookup type enumeration has several extra names that share a value with a main member: short forms such as c, ca and pt, plus FreightCarrier, CarriersOnly, CustomerOnly and CustomersOnly. Callers use them interchangeably, so the customer lookup screen checks FreightCarrier in one place while other screens say ca or CarriersOnly for the same thing. This makes the code hard to search and lets a value print under an unexpected name. Each lookup kind should have one name, Customer, Carrier or PayTo, used everywhere, and lookup behaviour should stay exactly as it is.

In the customer lookup view model, ContactType decides how the list loads and searches. A carrier lookup is recognised everywhere through ContactLookupType.FreightCarrier. That happens in the switch that calls ShowAll, in the condition that adds the "no thanks" action and the CustomerTile template when LookupFilter is null, in the typed-search branch that calls ShowAllFiltered, in the branch that picks TriggerSearchFiltered over TriggerSearchMethod, and in the two filtered requests where FreightCarrier is set from the lookup type. FreightCarrier is only an alias for Carrier in the contract enum. Today, then, these checks behave exactly like checks against Carrier.

The trouble is the aliases themselves. One value has up to four names, so grepping for carrier handling misses half the call sites. Enum.ToString on a value with several names is also not fixed by the language, so logs or anything that writes names can show "ca" or "FreightCarrier" instead of "Carrier". I am removing c, ca, pt, FreightCarrier, CarriersOnly, CustomerOnly and CustomersOnly from the enum and moving every caller to Customer, Carrier or PayTo. Once the aliases are gone, this file no longer compiles until each FreightCarrier reference becomes Carrier. AddressType carries the same kind of alias members, and I am cleaning those up at the same time.

I could have marked the aliases obsolete and left them in place. That keeps the duplicate names inside the enum, so ToString stays unpredictable and the cleanup never really finishes. A full removal is cleaner, and the compiler then points out every call site for me. Because each alias had the same underlying value, swapping the name changes no behaviour. In particular, the switch case for Carrier still falls through to ShowAll alongside SellToOrPayTo and Dispatch.

One name has to stay put. The request property FreightCarrier on the filtered search request is a field of the request object, not an enum member, so it keeps its name and is now set from ContactType == ContactLookupType.Carrier. Renaming it would reach into the service contract for no gain. The edge cases are anything that turns an enum name from a string back into a value: parsing, string-based serialization, saved settings or XAML references. If any of them hold "FreightCarrier", "ca" or "CustomersOnly", they will stop resolving. That still needs a search across the project, including resources and configuration.

Other callers change in the same way. The ticket view model's edit commands and EditCustomer comparisons move from c, ca and pt to Customer, Carrier and PayTo. The purchase order lookup now passes Customer and Carrier instead of CustomersOnly and CarriersOnly, which also means the lookup screen has to treat Customer the way it treated CustomersOnly. It does, because they were the same value. The dispatch view models switch from AddressType aliases such as Dispatch and CustomerAddress to Yard and Customer.

A test should pin down that a Carrier lookup still sends FreightCarrier true, SellTo false and PayTo false in both filtered requests, and that it takes the filtered search path. A second test should confirm that SellTo, SellToOrPayTo and Dispatch keep their current routing. A small check that every ContactLookupType name maps to a distinct value, with ToString of Carrier returning "Carrier", guards against aliases creeping back in.